On machines whose regional settings use a comma as the decimal separator (German or French locales, for example), the SVG charts and symbols we generate come out broken. Coordinates, sizes and point lists are written with commas, so a point pair reads like "12,5,30,25" and browsers reject or misplace the shapes. The markup must use a period for decimals no matter which culture the process runs under. Plot output then looks the same on every machine, and exported SVG files stay valid for anyone who opens them.

The SVG in this geometry code is built with interpolated strings. Numeric holes carry format specifiers like `{x:0.###}` and `{x:F1}`. The symbol markers for circle, square, triangle, diamond and x, the highlighted marker with its animated halo, the depth-profile point strings built with `mapX`/`mapY`, the writer's `Rect`, `Line`, `Text` and `RotatedText` methods, and `FormatPoints` all work this way. A plain `$"..."` formats through the current culture. Under a comma-decimal locale, `12.5` becomes `12,5`. In attributes such as `cx` that makes an invalid number. Inside a `points` list, where commas already separate x from y, it makes the list unreadable.

Someone already hit part of this. `strokeWidth`, `fontSize` and `angle` are each formatted with `ToString(CultureInfo.InvariantCulture)`. The coordinates beside them in the same strings were never given that treatment, so the fix was only partial. I could continue that pattern and call `ToString("0.###", CultureInfo.InvariantCulture)` on every coordinate. That is noisy, with dozens of call sites, and it is easy to miss one again. I could also force `CultureInfo.CurrentCulture` to invariant somewhere at startup, but that changes behaviour for the host application and for anything else running on the thread. Wrapping each interpolated string in `FormattableString.Invariant(...)` fixes the whole string at once. It keeps the existing format specifiers, works with the verbatim multi-line `$@` literals, and leaves no hole culture-dependent. The existing explicit `ToString(CultureInfo.InvariantCulture)` calls become redundant, but they are harmless, and I will leave them alone to keep the change focused.

String holes such as `{color}`, `{fill}`, `{stroke}`, `{anchor}`, `{text}`, `{dash}` and `EscapeXml(text)` are unaffected. Strings pass through unchanged. The `dash` fragment in `Line` is a separate `$"..."` that only interpolates the caller's `dashArray` string, so it does not need wrapping. If a caller builds that dash string from numbers, the caller has to format it invariantly, and that probably deserves a look. Both forms of the highlighted marker, the "x" branch and the circle branch, need wrapping, and so does the lambda inside `FormatPoints`. `Polyline` likely relies on `FormatPoints` or a similar helper, and I should confirm that. I also want to scan the rest of the file for any remaining bare interpolations that emit numbers.

Edge cases: some cultures use a different negative sign character, and invariant formatting gives a plain hyphen-minus, which SVG requires. NaN or infinite coordinates would print as the invariant "NaN" or "Infinity". That is still invalid SVG, but at least it is consistent, and it is an upstream data problem, not a formatting one. Neither `0.###` nor `F1` emits group separators, so thousands separators cannot creep in. Rounding stays exactly as before, and the format strings do not change.

The output under an invariant or en-US culture should be byte-identical to what it is today. Only non-period-decimal cultures see different text, so existing snapshot tests, if any, should keep passing.

A test should set `CultureInfo.CurrentCulture` (and the UI culture) to something like de-DE, render each symbol type, the highlighted marker, a profile polyline and the writer primitives, and then restore the culture. It should assert that numeric attributes parse with invariant culture and that a points string splits on spaces into pairs, each with exactly one comma. A known value such as 12.5 should appear as "12.5" and never as "12,5".